The MoverType and related QEDPL command classes are full of noise. Getters and factory properties assign a result to a throwaway local and return it on the next line. StdDispatch overrides route visitor results through an extra Absy variable. The private MoverType constructor clears its flags twice before setting them. None of this changes behaviour, but it makes short members look more complicated than they are and invites copy-paste drift. I'd like these members cleaned up so each one says plainly what it returns, with exactly the same observable behaviour, contracts and debug assertions.

The MoverType properties that combine flags compute their answer, store it in a local, and return the local. The Fixed getter computes RightFixed && LeftFixed, the "none" getter computes !(Right || Left), and the "both" getter computes Right && Left. The static factories for right, left, both and non movers each build a new MoverType into a named local first. ComposeLoop does the same with fmover?.Clone(). The local names (BothFixed, None, Both, rightMover, loopMover) add nothing, and a couple of them shadow property names, which is confusing to read.

The private constructor is worse. It sets RightFixed and LeftFixed to false, then sets Right and Left to false, then sets RightFixed and LeftFixed to false a second time, and only then assigns Right and Left from the arguments. The middle two statements are dead, because Right and Left are overwritten right away and the Fixed flags were already cleared. I'll keep one clearing of the Fixed flags and the final assignment from the parameters. The order still matters if the Right/Left setters consult the Fixed flags. Keeping the Fixed reset first preserves that, though I should check what those setters actually do before relying on it.

The same pattern shows up in the visitor dispatch methods. The gated action dispatch, the QHavocCmd dispatch and the NewCmd dispatch each take the visitor's typed result and either copy it into an Absy local or return it through one. Returning the typed value directly is fine because it converts implicitly to Absy. I want to keep the Contract.Assert non-null checks where they exist, so the gated action and NewCmd paths still assert on the typed result before returning it. The QHavocCmd path had no such assert, and I won't add one, since that would change behaviour.

I could go further and turn these getters into expression-bodied members. That would mix a syntax modernisation into a pure tidy-up and make the change harder to review. So I'll stay with ordinary get blocks and single return statements, which matches the surrounding style. The Contract.Ensures on the Fixed getter stays as it is, since it documents the getter's meaning and still holds.

The same cleanup is worth applying in the sibling files that hold the other QEDPL commands. There, BeginAbstractCmd, EndAbstractCmd, FreeCmd, AsyncCallCmd, JoinCmd, ThrowCmd and the FieldAssignLhs accessors repeat the "assign then return" and "cast to Absy" habits. In BeginAbstractCmd and EndAbstractCmd the pointless nested braces around the assert can go while the assert itself stays. The explicit (Record) cast on the records lookup and the object-then-cast loop over tc.Frame are probably redundant if those collections are already typed. I need to confirm the element types before dropping those casts, because otherwise the code won't compile or will lose a runtime check.

Since this is a behaviour-preserving change, the existing tests are what should pin it down. Those are the ones that build movers and compose them, including the null input to ComposeLoop, which must still return null. The dispatch tests should confirm each visitor result comes back unchanged and that a null from the visitor still trips the assert on the gated action and NewCmd paths. A quick check that a freshly built mover reports exactly the right, left, both and none combinations, with both Fixed flags false, would cover the constructor simplification.